The HR employee query that filters by a start date and employee status builds its parameter placeholders by gluing the database prefix onto the parameter name. Elsewhere in the business layer, code uses several differently named helpers for the same job. Placeholder construction should go through one consistent helper everywhere, so the SQL text matches whatever each provider expects.

The query selects from HR_Employee where from_date is null or not after the start day, to_date is null or not before it, birthday is not after it, and employee_status matches. It writes its placeholders as DbMain.PrefixParameter concatenated with HR_Employee.day_start or HR_Employee.employee_status. Other classes reach the same goal through Load_ParameterName, CreateParameter, GetParameter or GetParameterName. Raw concatenation assumes that a placeholder is always just prefix plus name, and it spreads that assumption across call sites. I'm routing this file through DbMain.BuildParameterName, as the related classes are being moved to, and not keeping the prefix concatenation.

The named day_start parameter is referenced three times in the text and added once. So the helper must produce an identical placeholder on each call, or providers that bind by name could mismatch. Providers that bind by position would probably still need a look. A test should run this query and check that the inclusive bounds, the null-open ends and the status filter return the expected employees.